Errors raised in the PreProcess2 and PreProcess3 hooks of adepvwdruleent are logged with PreProcess1's method label and message code ILBO0011. A failure there looks like a PreProcess1 failure, and anyone filtering by code cannot tell which stage failed. Each stage's hook should report under its own label and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

In adepvwdruleent, each PreProcess2 and PreProcess3 hook has catch blocks that call FillMessageObject with "adepvwdruleent : PreProcess1()" and "ILBO0011", then rethrow. That is four catch blocks, two per stage. The code has comments saying this mislabeling happens, but nothing shows it is intended. It looks like copy-paste from the PreProcess1 handler. The result is that the message object points at the wrong stage, which misleads whoever reads the error. The fix is to give each catch its stage's label and code: PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013. The comments that describe the old mislabeling also go, since they will no longer be true. The rethrow stays exactly as it is, so callers get the same exception as before.

The same copy-paste pattern shows up in adepvwdrulemain, adepvwassruleadl, adepvwdbookmain and adepvwdcaladl. I'll correct those in the same pass so codes mean the same thing across the set. Anything that currently filters ILBO0011 to catch these failures will need to look for ILBO0012 and ILBO0013 instead, and that consumer code still needs a check. A test should force an exception inside each PreProcess2 and PreProcess3 hook and assert two things: the recorded method label and code match that stage, and the original exception is still rethrown with its message.